The UI test suite is flaky because of two problems. First, an answer queued for a modal window that never appears stays waiting. It then answers some later test's window and corrupts that test. Each test's queued answers should expire when the test ends. Second, under the test runner the program resolves its logo, banner and principal signature pictures from the wrong folder. Reports that use them then break. Those pictures should come from the test's working folder.

Right now Dialogs.Answer starts a WinForms timer that ticks every 50 ms. On each tick it looks in Application.OpenForms for a visible form of type T. If there is none it returns and keeps polling. Its stop and dispose come after the lines I'm looking at, probably once a form is found and answered. If a test queues an answer and the window never opens, that timer lives on. Because all tests share the "App" collection and one UI thread, it will grab the next visible T from an unrelated test.

I want a cheap way to cancel these timers without tracking each one. I'll keep a static Generation counter on Dialogs. Answer captures its value when it is called, and each tick compares the captured value with the current one. On a mismatch the timer stops, disposes and returns before it looks for a form. To bump the counter, I'll use xUnit's BeforeAfterTestAttribute, applied at assembly level so every test gets it. Its After hook increments Generation. The alternative is a reset call in each test class's dispose, but that relies on every class remembering to make the call.

Separately, AppFixture copies the program files into Folder and makes it the current directory. However, Easy_Public.Logo, Banner and PrincipalSign probably point at the program's own folder, which under the runner is not Folder. So I'll set them to logo.png, Banner.png and Principal_Sign.jpg in Folder, before Open_DataBase and the LoadSetting call. A test should pin down that an answer queued in one test but never used does not answer a form of the same type opened in a later test.